When the player presses G to switch a tower between push and pull, the switch is unreliable: it often does nothing or misses presses. The key press should flip the mode every time while the player is at the tower, so the mechanic behaves as expected.

Right now the G check lives inside OnCollisionStay in TowerScript_RandGen. Input.GetKeyDown is true only on the one rendered frame where the key goes down. OnCollisionStay runs on the physics step, which does not line up with frames. So a press on a frame with no physics callback is lost, and a press can also be read oddly when several physics steps fall in one frame. That explains the flaky toggle. The fix is to move the toggle into Update, which runs once per frame, and guard it with playerEnter so it only fires while the player is at the tower. I would not switch to GetKey instead, because a held key would then flip the mode again on every physics step.

The push and pull handling stays in OnCollisionStay and keeps reading mode. I still need to check that playerEnter is set true in OnCollisionEnter and cleared when the player leaves; otherwise G could toggle after the player walks away. A test should check that one G press while touching the tower flips mode exactly once, and that a press away from it does nothing.